Kelvin readings are 0.01 K too low because the code uses an offset of 273.14 instead of 273.15. This affects table values, MKT reports and the unit converter. Dew point in Fahrenheit is also wrong. All of these should give correct physical values.

Today `ConvertToUnit` adds 273.14 for `Temp_K` and uses the same value as `zero` in the dew point formula. The MKT report code and the unit-entry form hard-code 273.14 too, so I need to switch all of them to 273.15 together. `Dew_Point_F` has a separate bug. It feeds the truncated Fahrenheit temperature into a formula that adds the Kelvin offset, so it treats °F as °C, and it returns the result without converting to °F. I'll compute it from `Tempvalue` like `Dew_Point_C` and convert the result to Fahrenheit at the end, rather than patching the input.

The existing table test asserts 298.14 with a loose precision, and that hid the error. It should assert 298.15 exactly for 25 °C. `GetFormatedValue` truncates rather than rounds, so I still need to check that 25 + 273.15 doesn't truncate just below 298.15. The report test should also check the Kelvin MKT figure.